In the SignIn.Core service code, several methods use one-letter local names: `e` for the event fetched with `GetEvent` and `j` for a matched join record. In C# `e` usually means an exception or event-args object, so these names make the ext-field formatting and join lookups harder to read. Give them descriptive names. Behaviour should not change.

Right now the single-entity save path, two batch paths and one join lookup use terse locals. Each save or batch path gets the event through `GetEvent` and passes it to `FormartExtFieldValue`. The batch paths take the `EventId` of `entities[0]`. The join lookup takes the first match from `joins` with `FirstOrDefault` and, if it is not null, adds `j.__v` to `results` under `id`. Nothing is broken. The problem is readability: in C# `e` looks like an exception or handler argument, and `j` tells the reader nothing. I'm renaming `e` to `evt`, which avoids the `event` keyword and does not need `@event`. I'm renaming `j` to `join`. `join` is only a contextual keyword inside query expressions, so it is a legal local name here, and it reads naturally next to `JoinId`.

This is a pure rename inside method bodies, so nothing outside these methods changes. I still need to check that no other local or lambda parameter named `evt` or `join` exists in the same scopes, since that would cause a compile error. The lambda parameter `t` does not clash. The misspelled `FormartExtFieldValue` and the odd `__v` member stay as they are, because renaming them reaches beyond these locals. The existing tests for saving and join lookups only need to still pass. No new test is needed, since behaviour is unchanged.